The game test classes each keep their own copies of the same small helpers. These cover reaching the player, reaching the spawner, tapping an input action, spawning a Normal_Zombie ahead of the player and summing a zombie's limb health. The copies have already drifted. One Tap takes no hold time, the weapon tests spawn their zombie a unit lower, and one class spells the spawner property differently. The helpers should be defined once, so every test uses the same behaviour.

PlayerTests currently defines its own static Player and Spawner accessors, a Tap that presses, steps once, releases and steps again, a ZombieAhead that spawns a Normal_Zombie dx units right of the player and steps 5 frames, and a Health sum over limbs. WeaponTestsA, WeaponTestsB and the Play class used by UiTests repeat most of these with small differences. All of them but the static Play class already inherit GameTest, as UiTests does, so I'll move the shared versions there as protected statics. PlayerTests can then just drop its copies, and its Weapon property and the tests keep resolving Player through the base. Tap gains an optional hold count defaulting to 1, which matches the old one-step behaviour here while serving WeaponTestsB's held Melee.

The tricky part is WeaponTestsB. Its ZombieAhead spawns one unit below and doesn't step, so it isn't the same helper. I'll rename it to ZombieBelowAhead rather than merge it, and switch its Spawnner property to the base Spawner. GameTest needs System.Linq for the Sum. The existing tests are the check: J03 and the rest should pass unchanged, with the same frame counts as before.